When the player opens a league on the leaderboard, their own rank in that league should appear in the player info panel next to the list. The panel needs to show the rank the server reports for the league the player ended up on, even after two quick taps on league buttons. The leaderboard should also work with only what the home scene provides. Today the test has to fill in a row prefab and several blank league text fields by hand, which hides whether the real scene setup is enough.

Right now the leaderboard test builds its own global row prefab and sets `pageSize`, `leagueCount`, `leagueNameAlpha` and `leagueNum` in one tuple, with empty strings for the last three. The manager probably reads those strings when it fills the league view, so a bare component fails without them. The rank check sits in the home tests instead: it calls `leagues.SetPlyerRank(3)` and reads `home.Rank.text`. That only proves the setter copies a number into a label. Nothing checks that opening a league on the leaderboard puts the server's rank in front of the player.

I want the leaderboard to own this. When the league list from the server arrives, the player's rank from that same response should go into `board.playerInfo.rankText`. The scene builder now creates the global row prefab and a default `pageSize` of 20 alongside the manager, so the test drops its own prefab and only sets `pageSize = 2` to exercise paging. The three league text fields should no longer need blank values to avoid a failure. I still need to check what the manager does with them now. They may get working defaults, or the code may stop reading them. The old `SetPlyerRank` path to `home.Rank` stops being the thing under test, so that assertion leaves the home tests.

The tricky case is the double tap. The test taps two league buttons quickly, and only the second league's rows should appear. The rank has to follow the same rule, so an answer for the first, stale request must not overwrite it. After the single Bea row at 1600 shows, the test should assert that `rankText` reads "3" and that the selected league button is no longer interactable.